The battle monster board in GuiBattleMonsterBoard throws a null reference whenever a unit slot holds a card but has no active skill. This happens in three places: during the board reset, during the skill lookup by card data, and when a summoned unit decides whether to show its cooldown widget. Units without an active skill should simply be skipped for skill and cooldown handling, as the other lookups already do, so that battles don't break.

Several places in the board dereference unit.activeSkill.skillMemory without checking that activeSkill exists. The reset loop calls skillMemory.Clear() for every non-friend unit that has a card. GetSkill tests skillMemory.coolTime directly, and its own doc comment says the null check the other lookups have is missing here. The summon path reads buttonUnit.activeSkill.skillMemory.coolTime to decide whether to show CoolTime. A card whose unit has no active skill therefore crashes each of these paths. The cause is an assumption that a card always implies a skill, and that assumption doesn't hold.

I'll guard each access locally rather than give every unit a placeholder skill. A placeholder would make GetSkill return something callers would then try to cast. In the reset, only the Clear call goes behind the check. Health reset, hiding the cooldown and UpdateSkillCoolCount still run for every non-friend carded unit, so a skill-less unit still gets its health and widget reset. GetSkill gains the check ahead of the coolTime comparison and returns null for such units, which matches the other lookups. The summon path leaves the widget hidden when there is no skill, the same as a skill at cooldown 0. I'll update the GetSkill comment to match. I still need to check whether UpdateSkillCoolCount itself touches activeSkill. Tests should cover a skill-less carded unit surviving reset, GetSkill returning null for it, and the summon path not showing the cooldown widget for it.